Two faults in the Modbus serial port. First, writing the documented maximum of 127 registers in one ModbusWriteWords call fails: the shared query/reply buffer is one byte too small for a full write request. Second, any stray bytes already in the input buffer, such as a late reply or line noise, are read as the start of the next reply and corrupt it. A full-size write should just work, and every reply should be parsed only from bytes that arrive after its own request. Tests should cover both cases, including a write of exactly 127 words.

ModbusPort keeps one array, OutInBytes, for both query and reply. It is sized 2 * ModbusMaxWords + 8. A write-multiple request needs 9 + count * 2 bytes: the 7-byte header with its byte count, the data, and 2 CRC bytes. The code itself writes the high CRC byte at index 8 + count * 2. At count = 127 that index is one past the end, so the largest legal write throws. The fix is to size the buffer as 2 * ModbusMaxWords + 9 and update the comment that says 8 framing bytes. I could allocate a buffer per call instead. But the buffer is deliberately shared under theLock, so correcting the constant keeps that design intact.

For stale input, both the read path and the write path go straight from building the query to Write and then wait for a reply header. Anything already sitting in the receive buffer is taken as part of that reply. I plan to call DiscardInBuffer just before each Write. Discarding after the reply instead would not help, because bytes that arrive late would still be in the buffer when the next request goes out. Discarding immediately before sending is the point where everything still in the buffer is known to be stale.

That change breaks the test harness. The fake device's Send writes the canned answer into the pty master before the port has sent anything, and the new discard would throw that answer away. So the device has to behave like a real one and answer only after seeing a request. I am replacing Send with Reply. It starts a thread that polls the master, with each Read sleeping 50 ms and giving up after 40 tries. It keeps the first non-empty chunk as the captured request, then writes the reply. Received joins that thread and returns the captured request plus whatever a further Read collects. That covers a request that arrives in pieces. After the capture, the pending request is reset to empty so the next exchange starts clean. If the port never writes, the responder still answers after the polling limit instead of hanging the test. A Join on a thread that has already finished returns at once, so calling Received again later is harmless.

The Bisynch tests move to Reply as well, both for consistency and because replying after the request is correct whether or not that port discards its input. Whether BisynchPort drops earlier input as well still needs a look.

Read's buffer grows from 256 to 512 bytes. A 127-word write request is 9 + 254 = 263 bytes, which would not fit in the old buffer in a single read.

The new test writes 127 zero words to address 0x20 and replies with the standard function 0x10 echo of address and quantity (0x7F) plus its CRC. It then asserts that the device received exactly 9 + 2 * 127 bytes. That pins down the buffer size end to end. The existing exchanges still check the exact request bytes. The exception reply still maps to "Modbus: illegal data address". Silence after that still raises DeviceNotFoundException.